The IP-T driver treats any reply to a client open request as a successful connection, even when the reply reports that the call did not open. It should count only an actually opened call as a connection. Otherwise, failed calls are left looking connected and are never cleaned up.

Right now the connect path subscribes a lambda to msgHandler.IPTClientOpenResponse that only signals responseReceivedEvent. It then waits up to connectionTimeout and goes to the "Not answered" warning and DeInit() only when no response arrives. The openState argument is ignored, so a response reporting a failed or rejected open still passes as success. The comment I plan to add says that in MessageHandler only state 1 means an open call, and I want to double-check that there before relying on it.

The fix is small. The lambda records whether openState equals 1 in a local, and the failure branch also runs when that flag is false. I'm reusing the existing warning and DeInit() path rather than adding a separate error branch, because the cleanup needed is the same. The flag starts false, so a timeout still fails. A test should feed a response with a state other than 1 and expect DeInit and a failure result. It should also check that state 1 still connects.